The template form's code reads as if it were copied from an About dialog. Its load handler still carries the About form's name, which is confusing in a form called CorpDirTemplateForm and makes it hard to tell which form a handler belongs to. The background-drawing routine uses throwaway names for its two gradient colours, which hide which one the gradient starts from. The banner-resizing code also has redundant casts. I want the code tidied so names match this form and say what they mean. Nothing should change in how the form looks or behaves.

DrawFormBackground picks two colours from bDrawMode, flips the flag, and passes the pair to GuiHelper.DrawLinearGradientVerticalRect as the gradient's two ends. The locals are named color1 and color2, which says nothing about their role. I'll rename them startColor and endColor to match the order the helper takes them in. The swap logic, the flag toggle and the rectangle stay as they are, so the alternating gradient doesn't change.

The load handler is called AboutForm_Load, though this form's Text is "CorpDirTemplateForm". It was probably carried over from another form. I'll rename it CorpDirTemplateForm0_Load. The designer section wires it with this.Load += new System.EventHandler(...), and that reference has to change in the same edit or the form won't compile. It's worth searching the project for any other reference to the old name. Inside the handler, the results of ImageHelper.ResizeImage are cast to Bitmap before being assigned to pictureBoxTop.Image. That property takes an Image, so the cast adds nothing when the result is already a Bitmap. If ResizeImage is declared to return Image, the cast was only an unneeded runtime check. Either way, dropping it leaves the assigned object the same. I'll keep the existing order: assign the new image first, then dispose the old bitmap. The (Bitmap) cast on the original image stays.

This is a readability change, so no new behaviour needs covering. To check it, I'd build the project to confirm the designer wiring resolves. Then I'd open the form in both TopPanelImageResizing modes and confirm the banner still resizes to the box height or width. Finally, I'd confirm that two background ticks still bring the gradient back to its starting colours.